The slow-motion script and the camera toggle compare boolean fields against a local `a` that is always true, for example `is_slow == a` and `camera1.enabled == a`. This is noise that makes the conditions harder to read. Make the checks read plainly, with no change in behaviour.

In OnMouseUp, Update and the camera OnGUI handler, a throwaway local `bool a = true` exists only so the code can write `ADD_SLOW_aw == a`, `is_slow == a` and `camera1.enabled == a`. For a bool, `x == true` is the same as `x`, so the local adds nothing. It also hides what the conditions mean. Update is the worst case, because `a` is declared next to the charge logic and looks as if it might matter. I use the booleans directly and drop the locals. I keep the rest of each condition unchanged: `!is_slow`, the `currentCharge >= (maxCharge * 0.3f)` threshold, and the `currentCharge <= 0` branch.

This is purely a readability change. I leave alone the oddities the comments point out, such as fixedDeltaTime not being reset on empty charge and camera2 mirroring camera1. A test only needs to pin down that behaviour is the same as before. Slow mode starts only when it is off, ADD_SLOW_aw is set and there is at least 30% charge. The camera button still swaps which camera is enabled.